The menu sound test checks a button's hover and click sounds only by reading the name of the effects source's last assigned clip. That passes even when the sound never plays. The test should confirm that the highlight and click sounds are actually playing.

The test currently asserts on `Effects.clip?.name`. The clip stays assigned on the AudioSource after it finishes, and it stays there even if `Play` is never called. So the assertion only proves that some code set the clip. A button that assigns "ButtonHighlight" but never plays it would still pass, and so would a stale clip left over from an earlier interaction. What the user hears is whether the source is playing.

I'll make each assertion read the clip name only while `Effects.isPlaying` is true, and yield null otherwise. Then a silent source fails with a clear mismatch against the expected name instead of a false pass. I check right after each mouse move or click, before any frames advance, so the short UI sounds should still be playing. The same pattern is probably worth using wherever sound is checked, such as the unit voice checks elsewhere. The later check that an unusable button stays silent should also be read in terms of playback, not the assigned clip.